While a real-time monitor window is monitoring, choosing Graph View > Change Plot Format > Time Interval Plot switches the plot format. That releases the records and the setting the monitor keeps adding to. The choice should instead be refused with a message, and monitoring should keep taking records in the equal-interval plot.

Today the monitor window in the RealTimeMonitor namespace inherits the base-class time-interval switch, since CheckBeforeDoTimeIntervalDisplay is not overridden. The base class then goes ahead with the switch. Probably that path rebuilds or releases the graph's records and the plot setting, which the ongoing monitor still writes into. Later records then land on state that no longer exists. I could guard inside the data-receive path instead, but that leaves the window half-switched. Overriding the existing check hook is cleaner. The override shows an OK/Asterisk message box using a dedicated resource string and VIEWER_TITLE, then returns false, so nothing changes.

The real-time trend window has the same problem and needs the same override with its own resource text. That is the window the test exercises. It should pin down three things: exactly one message, "Time-interval plot cannot be used in a real-time trend window."; the format staying EqualInterval with its menu item checked and combo index 0; and the next record still raising AllDataLength by one, with the cursor label showing the new index.